Two bugs show up in Level 7 and Level 8. When Level 7 starts, Noah is placed at the player's spawn spot when he should be at his own Level 7 spawn position. In the Level 8 talk before the exercise room, Jayden's talk animation plays when the hero is the one talking. Noah should stand at the right place, and the hero's talk animation should match the hero's speech canvas.

In the Level 7 setup, Jayden1, Lily1 and Noah are activated, and then Noah's position and rotation are copied from Level7PlayerSpawnPosition. That reads like a copy-paste slip: the player's spawn transform is used for the friend. Noah should take Level7SpawnPosition instead. I need to check that this field exists and is wired in the inspector. If it is not assigned in the scene, the fix would throw, so the scene probably needs a look too. In the Level 8 dialogue, the notify text reads "Lets Go to Exercise Room" and the code then calls Jayden2Anim.Play(TalkAnimation.name). Two seconds later it hides HeroCanvas. So the hero is the speaker, and HeroAnim should play the talk animation.

Tests should cover both fixes. For Level 7, Noah's position should equal Level7SpawnPosition. That only works if the test scene gives each created object its own position, so the two spawns can be told apart. For Level 8, the Hero's Animator state should be the talk animation after the talk begins.